The storm sewer LandXML export still tags node geometry and the volume-type choice with the Unitless unit index. The rest of the product is moving to None as its "no unit" marker. The export should use the same marker so it builds and treats these fields consistently.

Right now the export registers two node fields with UnitConversionManager.UnitIndex.Unitless: HMIGeometry under the default alternative and VolumeType under the physical one. The elevation fields next to them, such as the pond invert, use Units.ElevationUnit. Elsewhere the no-unit marker is becoming None. The LandXML unit parser maps "none" to it, and the design standards forms compare StorageUnitIndex against it. If this file keeps Unitless, it is probably either left behind by that rename or no longer matches the value the other code checks for. So I switch both entries to None rather than keep an alias alive.

I must not confuse this with _unitless, the underscored member that field definitions like PipeVolumeType_NumberOfBarrels still use. That one stays as it is. Other Unitless references in the project still need a look. A test should export a node and check that geometry and volume type pass through without unit conversion, while the pond invert is still written in elevation units.